The player profile screen fails to open when the server's profile reply leaves out the title list or the custom section. Both are optional, so a profile without them should still show its statistics and game records, with the title list simply empty.

The parser reads `playerInfo["titleList"]` and `rootDict["custom"]` through the dictionary indexer. When a key is absent, the indexer throws. That happens before the `as` cast can produce null, so the parser never reaches the existing null check on `titleListDict`. The comment there already says the title list is optional. The parse only works when the key is missing if a missing key turns into null the same way a wrong type does. The custom section has the same problem just before `result` is returned.

I'll guard each read with `ContainsKey` and fall back to null, keeping the existing `as` casts. `TryGetValue` would avoid the double lookup, but it needs an out variable and a separate cast. The ternary keeps each read on one line. A key that is present but holds null or the wrong type still ends up null.

The test should strip both `titleList` and `custom` from the reply, open the profile, and assert that the record screen still shows its statistics.